In the impacted-SQL result grid, a user moves a column (for example, the estimated IO column up to second place). After the layout is saved and loaded again, the columns should come back in that same order, and the SQL name column should stay first. This needs a regression test that guarantees the rearrangement survives a save/load round trip.

The ucImpactedSQLGrid exposes its GridView and column objects such as GrdColEstimatedIO and GrdColSQLName. Layouts are stored through ZenmeMex.Common.SaveLoadLayout: SaveGridViewAndMultiversionLayout writes a main layout file and a multiversion file. LoadGridViewAndMultiversionLayout reads them back, and it also takes TOracleCommon.rsLayoutsRM, probably as a resource fallback. I have not checked whether loading keeps the saved VisibleIndex values or lets defaults override them. Either way, I want a test that pins the behaviour down and does not depend on the details of how loading works.

The test builds one grid and sets GrdColEstimatedIO.VisibleIndex to 1. It records the column captions ordered by VisibleIndex, then saves to test-specific file names so it does not overwrite real layouts. It then creates a fresh grid, loads the saved layout into it, and compares the caption order. It also asserts that GrdColSQLName stays at VisibleIndex 0, so the identifying column cannot slip out of first place. Comparing captions rather than column names keeps the assertion readable.